The Favoritos service breaks when a product marked as favourite belongs to a group that has no row in grupos. Instead of listing that product, the request fails internally and the caller gets an incomplete or empty list with no sign of the error. A favourite whose group is missing should still be returned, with an empty group description, so clients see every favourite. When the lookup does fail for a real reason, the error should reach the caller instead of being hidden.

The Favoritos loader reads each row into a Favorito and calls reader.GetString(4) for descripciongrupo. When the product's idgrupo has no match in grupos, that column comes back as DBNull and GetString throws. The surrounding catch tries a rollback and logs "Rollback Favoritos" if the rollback itself fails. Then control probably falls through to conexion.Close() and the method returns whatever it had built so far. So one orphaned product quietly truncates the result, and nobody sees the failure.

I will make descripciongrupo fall back to "" when column 4 is null, using reader.IsDBNull(4). That matches the empty-string convention the client already gets for the other descriptive fields. I considered pushing a COALESCE into the SQL, but guarding at the reader fixes the exact point of failure without touching a query other code may depend on. I will also change the outer error path to close the connection and rethrow after the rollback attempt. A real failure should then surface instead of passing as a short list. The close has to come before the throw, because the normal conexion.Close() after the block will no longer run on that path.

The subgroup columns are still read with plain GetString(1) and GetString(2). The test expects idsubgrupo and descripcionsubgrupo to be "" for a product that has no subgroup, so the query probably already returns non-null values there. I still need to check that. The test adds a favourite product PR7FSG whose group G7FSG is not in grupos. It asserts that the Favoritos response contains that product with idgrupo "G7FSG" and empty description and subgroup fields. It also keeps the existing PR7F assertion, so a normal favourite is still returned alongside it.